The locked-stage panel fails when a stage's "KEYS" value holds fewer than three entries, or an entry shorter than four characters. A value like "TIME,f1", with two keys and one a short friend id, makes the panel throw instead of opening. Also, because slots are reused between refreshes, a clock icon or hidden profile left over from an earlier refresh can show on the wrong slot. The panel should show whatever keys exist, up to three, and each refresh should start from clean slots.

The key loop runs i from 0 to 2, stopping only when friendKeyList[0] is null, and it tests each entry with Substring(0,4) against "RUBY" or "TIME". The comment already admits the problem: each of the first three entries must exist and be at least four characters long. For "TIME,f1", Substring on "f1" throws, and index 2 would be out of range anyway. I'll bound the loop by friendKeyList.Length as well as by 3. I'll also swap Substring for StartsWith, which gives the same result for long entries and simply returns false for short ones. That seems better than padding the string or checking its length before each comparison.

The reset loop at the top only turns the "ruby" child off. The TIME branch probably turns "clock" on and hides "profile_bg" and "Label". If so, a slot that showed a TIME key keeps those changes when the next refresh puts a friend key there. I'll reset all four children in that loop: ruby off, clock off, profile_bg on, Label on. Then only the RUBY and TIME branches change them, and I'll update the comment to say so. I still need to check whether slots past the list's length get their Lock/Unlock state set somewhere else.

A test should open the gate panel with headStageInfo["KEYS"] set to "TIME,f1" and check two things. The panel should open with the opengate title, and UnlockSlot[0]'s clock child should be active, not an exception.